Tidy up some small pieces of noise in the ePaper conversion code without changing what it does. Right now there are casts that do nothing, `.ToString()` calls on values that are already strings, and temporary locals that exist only to be returned. They make the link-rectangle scaling and the XML rewriting harder to read. The output has to stay exactly the same.

In this file the call to `getXmlRepresentation` wraps the literal `72` in an `(int)` cast. That cast does nothing because the literal is already an int. The method that rewrites the document copies `doc.InnerXml.ToString()` into `doc2xml2` and then returns it. `InnerXml` is already a string, so the `ToString()` call and the local are both redundant. `changedSourceRect` sets `AfterModify` to an empty string, then overwrites it with the scaled rectangle joined by spaces, then returns it. I'll return `doc.InnerXml` and the concatenation directly, and drop the cast.

I'm doing it this way because I want it to be a pure readability cleanup. The integer-division scaling in `changedSourceRect` and its truncation comment stay as they are. So does the order of the four values and the single-space separators, since anything that reads `sourcerect` probably depends on that format. The same tidy-up applies to the sibling files: there is a redundant `.ToString()` on the `changedSourceRect` result, an `(Image)` cast on a `Bitmap`, `(int)` casts on the progress bar bounds, and a temp string around `rgx.Replace`. If the existing tests still pass, or a check shows the rewritten XML is identical byte for byte, and rectangles such as a 612-wide page rendered at 900 still scale to the same truncated integers, that is enough to confirm nothing changed.